The scheduled mail sender marks work as done when it isn't. If one agency's daily attendance or absent mail fails and a later agency's succeeds, the day is flagged as sent and the failed agency is not retried. On queued campaign reports, the summary mail's result overwrites the main report's status, so rows can close or reopen incorrectly. A failed thumbnail leaves a local disk path in the mail's image tag, and source photos stay locked. The HTML cleanup also empties a different service's folder. Status flags should match what was actually delivered.

Right now the everyday attendance loop sends one mail per agency for a day. On a successful send it sets IsSent = 1 for the whole EveryDayId and records the agency in tblEmail_Sent. On a failure it sets IsSent = 0. The last agency decides the flag. If agency A fails and agency B succeeds afterwards, IsSent ends at 1, the day row is no longer selected, and A is never retried, even though tblEmail_Sent shows A as pending. The absent section does the same with IsAbsentSent and tblEmail_Absent. I want a flag scoped to one day's agency loop, starting false and set in the failure branch. A later success then writes IsSent (or IsAbsentSent) as 0 instead of 1 when an earlier agency failed in this pass. A failure after a success already writes 0, so that ordering is fine as it is. I'm keeping the per-agency insert into tblEmail_Sent or tblEmail_Absent as it is, so agencies that did get their mail aren't mailed twice on the retry.

The queued campaign reports have a similar ordering problem. The Level 1, 2 and 3 branches, and the send after them, write Status = '1' on success. Then the summary block overwrites that. A failed summary send sets Status back to '0', and a successful one sets '1' even when the main report failed. The no-data branch also forces '1'. I'll track per row whether the main report actually went, and set that flag at each place that writes Status = '1' for the main report. The summary may then confirm '1' only when the main report went, and write '0' only when it didn't. The no-data branch closes the row only when the main report went. The summary is still attempted for every IsSummary = 1 row. It just no longer decides Status on its own.

The thumbnail blocks load the photo with Image.FromFile and resize it, and neither image is ever disposed. That keeps the source file locked and leaks GDI handles across a long pass. Wrapping both in using fixes that without changing the size or the time text passed to SavePNG. Each thumbnail variable has also been reused for the local path before conversion to a URL, and the empty catch keeps whatever it held at that moment. That could be a local disk path, which then lands in the img src. Clearing it in the catch gives an empty src instead. The same applies to tThumbnailPath_AllPost in the campaign sections.

The outer try around the campaign body, and the one around the summary body, swallow exceptions and leave half-built HTML behind. The non-empty check then sends it anyway. Clearing both body strings in those catches means a broken build sends nothing, which leaves the row pending rather than mailing a truncated table.

DumpPath points under WebService\HTML, while every other path in this file lives under WebService_Khichdi. The pass deletes every file in that folder, so it is clearing another service's output. It should point at WebService_Khichdi\HTML.

The other senders in the project copy these patterns: the per-agency loops, the undisposed images, and the catches that leave paths behind. They probably need the same fixes. A test should cover these points. Agency fail then succeed must leave IsSent (and IsAbsentSent) at 0 with only the successful agency recorded. Main sent plus summary failure must leave Status at '1'. Main failed plus summary success, or no summary data, must leave Status at '0'. An unreadable photo must yield an empty src. And the source photo must be deletable right after its thumbnail is generated.